SqlServerDB misbehaves when inputs contain ordinary punctuation. A password, server or database name with a semicolon or a quote produces a wrong connection string. DropTable cannot find a table whose name contains a quote. The bulk-copy method and the routine that runs a command with a path parameter can leave connections or commands open when an error occurs. I want typed values to reach the server exactly as typed, quoted table names to be dropped correctly, and connections and commands released on every path, whether the call succeeds or throws.

Both SqlServerDB constructors that take separate values fill them into format strings, CONNECTION_STRING_SQL_AUTHENTICATION_FORMAT and CONNECTION_STRING_NT_AUTHENTICATION_FORMAT, with string.Format. Nothing quotes the values. A password like "pa;ss'word" is cut at the semicolon, and the remainder is read as another keyword. Escaping by hand inside the format would mean copying the connection-string quoting rules. SqlConnectionStringBuilder already applies those rules, so I set DataSource, InitialCatalog, UserID, Password or IntegratedSecurity on it and pass its ConnectionString to the existing constructor. The instance-picker control builds the same two strings and gets the same fix. After that, the two format constants may have no users left, which I still need to check.

DropTable puts the name into N'{0}' in two places. The first is the OBJECT_ID argument. The second is a literal that is concatenated onto N'DROP TABLE '. Both are single literal levels, not one literal nested inside another, so a single EscapeLiteral is correct. The present code escapes twice, which doubles every quote again. OBJECT_ID then looks up a different name than the real one, and the drop silently does nothing.

The bulk-copy method opens its own SqlConnection and SqlBulkCopy. If WriteToServer throws, control jumps to the catch and neither object is closed. Wrapping both in using blocks disposes them before the catch runs. The explicit Close calls become redundant, but they do no harm. The path-parameter routine calls ExecuteNonQuery and then connection.Close, so an exception skips the close. I put the execute in try and move the command dispose and connection close into finally, because the connection is created earlier in that method and does not fit neatly into a using block. The base class's reader-returning paths probably have the same shape and want the same treatment.

A test should build a string through the SQL-authentication constructor path, or through the control, using a password that contains both ; and '. It should parse the result back with SqlConnectionStringBuilder and assert that DataSource, UserID and Password come back unchanged. If a SQL Server is available, DropTable on a table whose name contains a quote should remove that table.